Renaming a configuration from the main window has no end-to-end test coverage. Cover it: after a rename, the configuration's header name should change while its ID stays the same, and its dock tab title should show the new name. This guards against silently breaking the rename workflow.

The existing room test just creates a configuration named "Studio" and goes on from there. That gives me a natural place to exercise renaming. I can create the configuration as "Old" and record Config.Config.header.id. Then I queue a modal answer that types "Studio" into nameTxtBox and clicks _okButton, and invoke the form's renameConfig. Everything after that still expects a configuration called "Studio", so the rest of the scenario keeps working unchanged. Folding this into the existing flow is cheaper than writing a separate test that repeats the store and configuration setup.

The assertions should pin down three things. The header name becomes "Studio". Form.ConfigID still equals the captured id, so a rename must not mint a new identity. The dock content text reads "Studio (Configuration)". The test name gets broadened to mention the rename. Alongside this, the delete test is probably being widened to cover deleting an input, which should also clear the room's ModulePorts.